The unzip helpers should never write anything outside the folder they are given. An archive entry whose name starts with "../" should not end up beside the target folder. UnZipFiles should also accept a target folder without a trailing slash. Tests should pin both behaviours so feedback bundles cannot scatter files around the application directory.

Today the round-trip test passes the destination to UnZipFiles as two + "/". That suggests the helper probably joins the folder and the entry name by plain string concatenation rather than treating them as paths. So I drop the slash and expect a bare folder to work. The same string joining probably lets a "../up.txt" entry resolve one level above the target. I want a test that covers all three entry points: UnZipFile, UnZipFiles and UnZipInnerFile. Checking only one would leave the other two unguarded.

For the fixture I build the archive with ZipStream and give the entry the name "../up.txt". That is simpler than crafting bytes by hand. I extract into root/in and then assert that root/up.txt does not exist. The test fails if any helper throws, so each helper must skip or contain such an entry without raising. UnZipInnerFile is asked for "../up.txt" by its exact name, which checks that an entry matched by name is also kept inside the folder.